When a Siemens PL language table already has a Chinese column whose header uses the full tag, such as "zh-CN", loading it produces a second, duplicate Chinese column. The loaded cultures should be just de-DE, en-US and zh-CN, with no extra Chinese entry.

The loader collects the header language tags into strs. Afterwards it appends "zh-CN" whenever strs does not contain "zh". That check only matches the bare "zh". A header that says "zh-CN", or any other "zh-" form, fails it, so a second zh-CN is appended and the culture list gets a duplicate. I plan to replace the exact match with a predicate that counts both the bare "zh" and anything starting with "zh-" as a Chinese column already present. Entries can probably be null, since the header's first cell is empty, so the prefix test needs a null guard. A plain "zh" header keeps its current behaviour.

The test writes a pmLanguage file with the header ";de;en;zh-CN" and one data row. It loads the file through CvCsToComSPLCSV.CreateCSV with UTF-8 and asserts that the culture names are exactly de-DE, en-US, zh-CN in that order. This pins down both the absence of the duplicate and the mapping of "de" and "en" to full names.